The code that records which guild or alliance occupies each solar system in a star field is written twice, once for guilds and once for alliances. The two add paths are near-identical loops, as are the two remove paths, so any fix to one has to be copied by hand to the other, and they can drift apart. I want a single shared implementation behind the four existing public methods. Their signatures and their observable behaviour must stay the same, so callers elsewhere in the project do not change.

Today `StarMapGuildOccupyInfoAdd` and `StarMapAllianceOccupyInfoAdd` do the same work. Each gets or creates the static info for the star field and walks the matching occupy list. It keeps the entry whose id matches as the target and removes the solar system from every other entry's `m_solarSystemIdList`. If no entry matched, it creates one with the id set and appends it. It lazily creates the target's list if that is null, then adds the system unless it is already there. The two remove methods return false when there is no static info. Otherwise they remove the system from every non-null list and report whether anything was removed. The only differences are the element type, the id field (`m_guildId` against `m_allianceId`) and the list being walked.

The obvious alternative is a common interface or base class on `GuildOccupySolarSystemInfo` and `AllianceOccupySolarSystemInfo` that exposes the id and the system list. Those are nested types of `StarMapGuildOccupyStaticInfo`, which is probably a data class shared with other code, so changing it reaches beyond this file. I'd rather keep the change local. I'll write two private static generic helpers. Each takes the list plus delegates: the add helper a `Predicate<T>` for "is this the holder" and a `Func<T>` that builds a new holder, and both a `Func<T, List<int>>` that returns an entry's system list. The add helper needs `where T : class` so it can start the target at null. This also brings in `using System` for `Predicate` and `Func`.

For the add path I'll pass an accessor that returns the list or assigns a fresh one with `??`. That keeps the lazy creation for the target. The new-holder factory uses an object initializer to set the id, which matches the old "create, then set the id" step. For remove, the accessor simply returns `m_solarSystemIdList`, and the helper keeps the null check, so that behaviour stays exactly as it was. The public remove methods become a short-circuit `staticInfo != null && ...`, which still returns false on a missing star field.

One edge case changes slightly. The old add loop called `Remove` directly on a non-holder's `m_solarSystemIdList`, so a non-holder with a null list would throw. The shared helper removes through the same lazily-creating accessor. Such an entry now gets an empty list instead of throwing. I accept that because it is strictly more tolerant and leaves the resulting occupancy state the same. Still, I should be aware that it may now attach empty lists to entries that had none.

Nothing else should need to change. The public signatures are untouched, and the remaining private pieces (`GetOrAddStaticInfo`, `GetStarMapGuildOccupyStaticInfo`) are used as before. I'll still search the project for any callers that depended on the old exception, though that seems unlikely.

Tests should cover both the guild and alliance flavours. Adding a system to a new holder creates that holder's entry with the right id. Adding a system already held by another holder moves it, so it leaves the old holder's list. Adding the same system twice doesn't duplicate it. A holder whose list is null gets a list created. Remove returns false when the star field has no static info, and false when no list contains the system. It returns true, and removes the system, when some list does, and skips entries with null lists.